Every test class in the "AppData" collection (AssistantTests, EvaluationTests, McpTests, ModelTests, CoreTests) repeats the same code. Each one points XDG_CONFIG_HOME at a fresh temp folder, then restores the old value and deletes the folder afterwards. The copies drift, for example in their temp-folder prefixes, and each new test class must copy them again. The isolation should live in one place that all these classes share.

Right now AssistantTests creates its own temp folder with the prefix "aisb-asst". It saves the previous XDG_CONFIG_HOME, sets the variable in its constructor, and in Dispose restores it and deletes the folder. EvaluationTests, McpTests, ModelTests and CoreTests each do the same with small differences. McpTests and ModelTests also dispose a MiddlewareStub in the same Dispose. I'll move this into an abstract base class next to the AppData collection definition. CoreTests already has almost exactly this code, so it is the natural source. The base class sets the variable in a protected constructor and has a virtual Dispose. I'm choosing a base class over an xUnit fixture because a fixture lives for the whole class, and I want a fresh folder for each test.

Ordering matters. The base constructor runs after the derived field initializers but before the derived constructor body, and the body is where AssistantTests builds its ConfigService and SettingsService. So the variable is already redirected when they are created. McpTests and ModelTests must override Dispose and call base.Dispose() after disposing their stub. I'm leaving the [Collection("AppData")] attributes on each class so parallelization stays disabled. The existing tests should keep passing unchanged, and none of them should touch the real config directory.